The block that picks background music for each planet sets the track with bare numbers (0 to 7), so nobody can tell which song a planet gets without cross-checking the audio list. The mapping is hard to check and easy to get wrong when tracks are reordered or added. I want each planet's track named by song in that selection code. Every planet must still play exactly the song it plays today.

Right now the planet-material chain in PuzzleManager compares planetMaterial.name against "Planet_01" through "Planet_15", sets an int choice to a literal, and passes it to changeMusic. The literals mean nothing on their own. Planet_03, 04 and 15 all get 4, and Planet_06 and 08 both get 6, but nothing says which song that is. I want to replace each literal with a named track index: music_bangin for 0, music_darksmile for 1, music_goallin for 2, music_pullup for 3, music_slow for 4, music_travelfar for 5, music_watchem for 6 and music_raw for 7. The index values happen to run in alphabetical order of the song names, except music_raw at 7, which probably mirrors how the clips are ordered in the list changeMusic indexes into. That still needs a look before I rely on it.

I am keeping the if/else chain and the changeMusic(int) call as they are instead of moving to an enum or a name-to-track table. The goal here is readability with zero change in behaviour, and a restructure would widen the risk for little gain. The one real hazard is a wrong value. Each music_ identifier must exist in this class and hold exactly the number it replaces, or a planet quietly plays the wrong song. Unmatched material names still fall through with choice at 0, which is unchanged. A test should check, for every Planet_01 to Planet_15 material, that the index passed to changeMusic equals the old literal.